Path lookup under a found object is implemented twice: this lookup code keeps its own private walker, while CoreMonoBehaviour already resolves slash-separated child paths. The two can drift apart and behave differently. I want one shared child-path lookup used in both places, with no change in results.

When a name resolves to a hit and a child path follows it in parts[1], the code calls its private FindPath. FindPath splits the path on '/' and, for each segment, takes the first direct child whose name matches. If any segment has no match it returns null, and the caller then falls through. CoreMonoBehaviour.FindChild takes the same arguments, also splits on '/', and is documented to return an existing child without making a placeholder. So it probably does the same job, but I still need to read its loop to confirm it also matches by exact name, picks the first match, and returns null when a segment is missing.

It is private, so I'll make it internal rather than public. That lets this file call it while keeping it out of the public API. Then I'll delete FindPath and point the call at the shared helper. Copying the helper somewhere else would just bring the duplication back. A test should pin down three cases: a nested path resolves to the right GameObject, a missing middle segment returns null, and siblings with duplicate names resolve to the first one.